The ability classes no longer build against the current AI and client-manager APIs. Their AI activation checks compare ai.ActiveStrategy against strategy enums that are named differently in almost every file: AIShip.Strategy.Mobile, AIShip.CombatStrat.Attack, AIBehaviorType.Brawl and others. Several calls also use named arguments whose names differ from file to file, and the after-image setup for the charging movement ability uses the old argument list. I want every ability to compile against one strategy enum and the real method signatures, with the AI still using each ability in combat as it does now.

Today the charging movement ability's ShouldActivateUniqueLogic checks ai.ActiveStrategy against AIShip.Strategy.Mobile before it scores a joust toward the target. The other abilities each check against a different enum: AIShip.Strategy.Attacking, AIShip.ShipStrategy.Attack, AIShipStrategy.Offensive, ShipStrategy.Attack, AIBehaviorType.Brawl. These can't all be the real enum. The common value I'm standardising on is AIStrategy.Aggressive. For this ability the gate still requires ai.HasMovementLOS. Mobile sounds less combat-specific than Aggressive, so I should confirm that Aggressive is the state in which a charge toward a target makes sense. The rest of the scoring already depends on a target and on the facing dot product, so it probably does.

The named arguments cause the second group of failures. This file calls EffectStatistic with preventWarnings: true. Another ability passes a plain positional true, and the calls to DoGenericAvoidanceLogic use two different sets of parameter names across files. If a name doesn't match the declared parameter, the call won't compile. Passing the values positionally avoids depending on names that clearly drift. The order needs a check against the declaration, because a positional bool in the wrong slot would compile and quietly behave differently. Keeping the same values, true here and false, false, false plus the ratio elsewhere, leaves the behaviour unchanged as long as the order is right.

AddAfterImage probably takes an extra float now. I'll pass 1.0f for both Left and Right. I expect that to be the neutral value, which keeps the after-images as they look today, but I still need to check what the parameter controls. The GameModelAfterImageAttachGen setup that follows stays as it is.

The other ability files need the same treatment, and any remaining references to the old enum names should be searched for. A useful test would compile all abilities and assert that an AIShip in AIStrategy.Aggressive, with movement LOS and a target, gets a nonzero activation score for this ability. The same ship in any other strategy should score zero.